When I analyze a file that cannot be read, the program does not reliably tell me, and the progress window can stay open and block the main window until it is closed by hand. A failed read should show the message "Något gick fel vid läsning av filen" and leave the main window usable, so the user can choose another file without getting stuck.

MainForm keeps the progress window in a static field, progressForm, and shows it while the analysis reads the file. I need to check how a read failure travels back from the reading code. My guess is that the exception either escapes without being reported or skips the step that closes progressForm, so the window stays visible over the form. The fix belongs in the analyze path. Whatever happens during the read, the progress window has to close, and the I/O error has to turn into the Swedish error message in a message box instead of ending the operation silently. It should not be patched over by closing the progress form later from somewhere else.

The test needs a path that opens but fails on read, and /proc/self/mem does that: reading it from its start gives an I/O error. The test clicks analyzeButton, pumps events, and uses WithDialog to capture the message box text. A WinForms timer fires after 5000 ms as a safety net. It records whether progressForm is still visible and then closes it so the test cannot hang. The test then asserts both the exact message and that the form was not still visible if the timer fired. Getting the field needs reflection, since it is non-public and static.